Modules have no common way to mark their entry object, so code that discovers modules cannot tell which object to use. The shared command event-argument class is confusing: its `param` is null or an empty array depending on which constructor was called. I want a simple, uniform way for each module to mark its entry object, and the confusing command-argument type gone from the module contract.

Today the module-interface namespace exposes `CmdEventArgs`, which carries a per-module `UInt16` command and an `Object[] param`. The single-argument constructor leaves `param` null. The params constructor gives an empty array when no extras are passed. A call like `new CmdEventArgs(cmd)` binds to the non-params overload, so readers must always guard against null. The class says nothing about what a module is. What the contract lacks is a way to identify a module's entry object.

I will remove `CmdEventArgs` and add an empty `IModule` marker interface. I prefer an interface over an abstract base class because a module's entry object can keep whatever base it already has. This mirrors the group marker being added elsewhere. Every remaining use of `CmdEventArgs` (construction, handlers, reading `param`) still needs a look and must be reworked or dropped before this compiles. A test should check that each module's entry type implements `IModule`, and that discovery recognises such an object as the entry.